Error information messages are currently serialized with an empty payload, so the ASIC diode data they carry is lost. The per-diode open/short state and its applicability flags for IR LEDs and photodiodes should be written out, so the messages can be round-tripped and exercised in tests.

This serializer class already parses diode component information into an array of DiodeComponentInformationData, but it has no way to go back to TLVs. Its callers upstream (the ASIC information and error information serializers) need one, so AsicInformation can emit its IrLeds and IrPds. Each diode carries nullable Open, OpenApplicable, Short and ShortApplicable flags, while the wire form is probably four parallel sequences, one per flag, across all diodes. So I gather each flag column with Select and pass the four bool arrays in order to DeviceSetData.Fields. Emitting one record per diode would not match that layout.

A null flag collapses to false through the == true comparison, so null and false cannot be told apart once serialized. A null array returns null, so the caller's field is probably omitted rather than written empty. That behaviour still needs checking against how Fields treats null arguments. Because Select is used, System.Linq has to be imported. A test should parse some serialized diodes back and compare the four flags per index. It should also cover a null array and a mix of true and false values across several diodes.